The skill stat getters in DataManagerSkill return wrong values, or throw, on devices whose system locale uses a comma as the decimal separator. The skill table stores cooldown, duration, distance and hurt as dot-decimal numbers, so a value like "1.5" fails to parse or comes out wrong on those phones. Parsing should give the same result whatever the device's regional settings are.

Right now GetCDByLevel, GetDurationByLevel, GetDistanceByLevel and GetHurtByLevel split the per-level string on commas, pick entry level - 1, and hand it to float.Parse with no culture. That parse uses the current thread culture. Under a locale such as German or French the decimal separator is a comma, so "1.5" either throws a FormatException or is read as a different number, depending on the culture's group-separator rules. The data itself is authored culture-neutrally, so the fix is to parse each part with CultureInfo.InvariantCulture. That means adding a System.Globalization using. I prefer this to forcing the thread culture at startup, because that would affect everything else in the game and hide the real dependency.

The out-of-range and non-numeric cases still throw as before, and the existing comment about that stays true. GetSkillCountByLevel probably parses an int, which has no decimal point, but it still needs a look. So do other float.Parse or ToString calls on table data in other DataManager classes. A test should set the current culture to one with a comma decimal separator, feed a skill whose cd is something like "1.5,2.25", and assert that level 1 and level 2 return 1.5 and 2.25.